When the server answers the client resource list request with a failure, any asset load that was parked while the request was in flight is not served. It is replayed, but it gets parked again because the failed list triggers a new request, and this repeats while the server keeps failing. Loads such as the sport logo config therefore never return. Parked loads should go ahead with local data as soon as a failed answer arrives. A later good answer should still deliver the list.

Today LoadAsset parks a call whenever mPatchCenterManager.Status is Requesting and returns without creating bundle info. OnGetServerClientResListDone later swaps out mWaitAssetList and sends each parked record back through LoadAsset. The old comment describes what happens after a failure: the first replayed load restarts the request, so the status is Requesting again, and that load and every load after it are parked again on a fresh list. Each failed answer only moves the same loads to the next wait, so while the server keeps failing their callbacks never fire.

I want the replay after a failed answer to stop parking. At the top of OnGetServerClientResListDone I record whether the status is Fail in a field, mResListFailed. LoadAsset parks only when the request is in flight and that field is not set, and the field is cleared after the loop. This covers the replayed loads and also anything that GetSportLogoConfig or GetHallConfig loads, since those run after the field is set. I keep the restart of the request as it is, so a later good answer can still bring the list. I leave the status alone rather than faking a non-Requesting status. Loads issued after the handler returns still park on the new request as before, which is the right behaviour for a request that really is in flight. The stale comment about records being parked again has to be rewritten.

A test should send repeated failed answers. It should check that the parked load's callback receives an object, and that mWaitAssetList does not grow beyond its size after the first failure. Once the failure is lifted, it should check that a good answer fills the client asset info.